SendToMenuItem cannot be used yet. It has no constructor that fills it with the Send To entries, nothing frees its native side on Dispose, and several native routines it relies on have no managed body: loading entries, sending a file, the destructor and the shell helpers. Where the code does exist, it assumes 4-byte pointers. The goal is a working item. It should list every Send To entry with its small icon, drop the chosen file on the clicked entry, and release its COM objects on disposal. It must also work on 64-bit and under Mono.

Right now `Module` declares `AllocateHeapMemory`, `FreeHeapMemory` and `ReleaseObject` as `extern` with only `MethodImplOptions.Unmanaged`. Nothing tells the runtime where those live, so a purely managed load has nothing to bind them to. `InitializeSendToMenu` and `InitializeMailRecipient` call `LoadCSendToMenu` and `LoadCSendToMailRecipient`. `SendToMenuItem`'s click path calls `DisplayFunction`, and `ReadDisplayName` and the mail code call `FreeObject`. I need each of these to have a managed body. The two initialisers also write the allocator at byte offset 4 and zero the slots through `int*`, which breaks once pointers are 8 bytes.

For the runtime entry points I'll bind `AllocateHeapMemory` and `FreeHeapMemory` to msvcrt's `malloc` and `free` with `DllImport`. `ReleaseObject` becomes a plain call through slot 2 of the vtable, since IUnknown::Release is always there. I prefer calling the vtables directly with `delegate* unmanaged[Stdcall]` over declaring COM interop interfaces. Most of the struct definitions being added alongside are empty placeholders like `IShellFolder` and `IMalloc`, so they are seen only through pointers and the slot arithmetic matches the native layout. The indices I rely on are: IShellFolder ParseDisplayName 3, EnumObjects 4, BindToObject 5 and GetDisplayNameOf 11. IEnumIDList::Next is 3 and IMalloc::Free is 5. IDropTarget has DragEnter at 3, DragLeave at 5 and Drop at 6. The slot offsets become `sizeof(void*)`, and the zeroing writes `void*` null.

Loading asks for CSIDL_SENDTO (9) and returns quietly if that fails, so the menu stays empty. It binds that folder through the desktop folder and enumerates with 0x60, taking only a result of 0, so S_FALSE means nothing to list. For each child it works in two steps. First it reads the parsing name (0x8000) to get the small icon via SHGFI 0x101 and the absolute ID list from ParseDisplayName. Then it reads the normal name (0) for the text, and passes text, bitmap and ID list to `AddItem`. Each child ID list, the enumerator, the folder and the folder's ID list are freed or released on every path. The ANSI name lives at byte 4 of the STRRET, per the `_STRRET` layout.

Sending gets the data object for the file and binds the entry's ID list to IDropTarget. It calls DragEnter with DROPEFFECT_COPY and MK_LBUTTON at POINTL (0, 0), passed as one 8-byte value. If the target accepts any effect, it calls Drop, otherwise DragLeave. A file that yields no data object sends nothing. On the managed side, a null `FileName` now gives a null block instead of relying on `StringToCoTaskMemUni`, whose null handling differs between Mono and the .NET Framework.

Either shell slot can be null after a failed call, so `FreeObject`, `ParseItemId` and `BindToObject` check for null. `BindToObject` returns E_FAIL without a desktop folder, and the destructor releases only non-null slots, the allocator included. The mail recipient's first two slots match the menu's, so its `FreeObject`, `ParseItemId` and `BindToObject` overloads forward to the menu versions. Its load puts the named entry's drop target in the third slot. The string code also needs the `DebugCharString` `Assign`, `SetLength` and `GrowBuffer` pieces it calls. `GrowBuffer` rounds the capacity to `newLength | 15` and allocates one extra byte for the terminator. The debug variant allocates from the debug heap that its release frees to.

Beyond `Module`, `SendToMenuItem` needs a constructor. It sets the 4-pixel gap, turns bitmaps on, allocates a `CSendToMenu` and initialises it. It also needs a `Dispose` override that runs `DestroySendToMenu` once. Tests should point SENDTO at a temporary folder holding a folder, a file and an executable script. They should check that the entries come back in name order, owner-drawn, and that a missing folder gives an empty menu. `EnableBitmap` should toggle owner draw on every child, each row should measure gap, icon, gap and text, and disposal should clear the native pointer. Clicking the script entry should probably hand it the chosen file's path.